The caltevo endpoint that lists users with pendencies returns nothing today, so administrators can't see who still owes something. It should list every active association where the required document isn't approved or the current year's dues aren't paid, giving each user's id, name, login, document path and association details. Users who are fully in order must not appear.

Right now GetListUsuariosComPendencia just returns an empty RetornoUsuariosComPendenciaModel with no properties, so the endpoint can't report anything. I'll give the model a Usuarios list of ListaResidentePendenteModel and fill it from this repository's own query. The filter takes associations with DataFim null. Of those it keeps rows where the Associado has RequerDocumento and ValidacaoGarnezo isn't Aprovado, or where the user has no dues for DateTime.Now.Year whose Cobranca is Paga. I'm projecting in the query itself, not loading entities, so it becomes a single query. I'm also casting ValidacaoGarnezo to int? for RelUsuarioAssociadoModel. This needs usings for the financial, global and Sgun model namespaces.

The test should cover both conditions. A freshly approved member with an unpaid slip is listed. Once that slip is marked paid, the member drops out. A new user whose document is pending is listed by id and name. Rejecting the approved member's document through ValidaArquivoResidente brings them back, which shows the document condition works on its own, apart from dues.